The channel-condition rows in the check form, and likewise in the calibration form, are read through the list's implicit default member, written as if the list were called like a function. That shorthand hides which member is being used, reads like a method call, and depends on the list type keeping a default property. Every read of a channel condition should name its element accessor explicitly. Row-to-channel mapping and on/off behaviour must stay exactly as they are today.

In this form, every read of a channel condition goes through `m_cTempChConds(index)`. That happens when a step's header row is filled (index `nStep - 1`), when check cells over the `.nRow` to `.nRowSel` selection are cleared for rows whose `nCheckOnOff` is 1, and when a single cell is edited by `nRow`. It also happens when a choice is applied across the selection to rows with `nOnOff = 1`, and when results are written, reading every index from 0 to `Count() - 1` but writing only rows whose `nCheckOnOff` is 1. All of these rely on the list type's default member. Calling `.Item(index)` by name removes that hidden dependency and makes clear that this is element access and not a method call.

I could instead mark a default property on the list class, or turn the list into an array. Either way I would be changing a shared library type that other code probably relies on. Naming `Item` is local to the call sites and should resolve to the same element. The one thing I still need to confirm is that `Item` on this type is the same zero-based accessor the shorthand resolved to. If it were a 1-based `Collection`, every index here would shift by one. The calibration form uses the same pattern in its step setup, cell edits and selection loops, so it gets the same treatment. I also need to search the project for any remaining implicit indexing of `m_cTempChConds`.

A test should check four things. Step 1 still maps to index 0, and its channel shows padded, for example "007". The last row, at `Count() - 1`, still resolves without an out-of-range error. A selection where `nRowSel` is below `nRow` changes nothing. Rows that are off, or whose check is off, are still skipped exactly as before.